In the ChangePasswordModel validation method, the ReflectionHelper local is called `rh`, a cryptic abbreviation that makes the validation code harder to read. Give it a descriptive name so the property-name lookups in the error reporting are clear at a glance. Behaviour should not change.

The validation method builds a result list, creates a ReflectionHelper for ChangePasswordModel, and stores it in a local named `rh`. It later calls `rh.PN(v => v.NewPassword)` to get the member name passed to AddErrorMessage when NewPassword is shorter than customer.PasswordRules.MinimumLength. The two-letter name tells a reader nothing. I'm renaming it to `helper`, which says what the object is without repeating the type name already spelled out in the declaration.

This is a pure rename of a local variable, so its only reach is within this method. Every use of it has to be updated: the declaration and the PN call in the minimum-length check, plus any later rule in the method that uses it, which I still need to check. PN and the ReflectionHelper class stay untouched. No new test is needed beyond confirming that the build passes and that the existing minimum-length validation still reports its error against NewPassword.